A couple of helpers in the Snippets file utilities put their result into a temporary local and then return that local on the next line. This adds noise without adding meaning. The file code should read more directly and keep behaving exactly as it does now.

One helper normalizes backslashes to forward slashes in the file name and combines it with the Personal special folder. It stores the result in fullName and returns it. In readLocalFile, the bytes are read into fileData, wrapped in a MemoryStream assigned to ms, and ms is returned. Neither local is used for anything else, so each one is just an extra name between the expression and the return. I plan to return System.IO.Path.Combine(dir, fn) and new MemoryStream(fileData) directly. I'll leave the other locals alone: fn's reassignment and dir both feed later code, so inlining them would not help.

Both edits are pure refactors, and the semantics are identical. The surrounding try/catch, the fs.Read call and the fileSize cast all stay as they are. The same cleanup is probably worth doing in the related KThread and GUI transform helpers. No new test is needed, though an existing round-trip read of a local file should still return the same bytes.